The admin customer pages undercount cancellations and leave out profile details. When a customer cancels a booking, its status is `cancelled_customer`. The booking summary in the admin customer detail probably does not count this as cancelled, so staff see wrong cancellation numbers. Both the detail view and the admin customer list (including search by phone) should also show the customer's own profile data: full name, phone number, phone country code and profile photo URL. Admins need accurate cancellation figures and these contact details to support customers without looking elsewhere.

The admin customer detail test today seeds five bookings with the statuses pending, completed twice, cancelled and no_show. It then expects a total of 5, with 1 pending, 2 completed and 1 cancelled, and five recent bookings. Only the plain `BookingStatus.cancelled` value is exercised. The other cancellation statuses (`cancelled_customer`, `cancelled_professional`, `cancelled_admin`, `cancelled_other`) exist, and a booking a customer cancels lands in one of those. So the summary's cancelled bucket probably matches only the plain value and silently drops the rest. The test also never sets profile data, so it cannot tell whether the admin views expose the name, phone or photo.

Other parts of the system are moving to treat every cancellation variant as cancelled. The availability service excludes all five from overlap checks, and the dashboard now counts `cancelled_customer` in its cancelled metrics. I want the customer booking summary to follow the same grouping rather than add a separate bucket per variant. Admins reason about "cancelled" as one thing, and matching the dashboard keeps the numbers consistent across screens. The summary query needs updating, and ideally the "is cancelled" set lives in one shared place so it cannot drift again. Whether that is practical still needs a look.

For the profile side, the customer first uploads a PNG through `PUT /customers/me/upload` and then sets fullName, phoneNumber and phoneCountryCode through `PUT /customers/me`. The admin detail response and the list item DTO both have to carry these fields plus `profilePhotoUrl`. The list search `q` must match on phone number. It may already do so; I need to confirm that.

The test should pin down these points:
- Adding a `cancelled_customer` booking raises total to 6 and cancelled to 2, with pending and completed unchanged and six recent bookings.
- Searching the list by "987654321" returns exactly one row.
- Both that row and the detail show "Ana M. Ruiz", "987654321" and "+51".
- Both show a photo URL containing "profiles/customers".

Checking detail and row in one loop keeps the two projections from diverging.